The invoice download screen (012 InvoiceDownloadViewModel) refers to the download-request entity's columns by names this entity does not have, and it also needs a few extra fields. The entity should answer to those names as well, so the screen builds and binds its data.

Today this entity exposes a download request as startDate, endDate, fp_type, fp_sl, Flag, SourceFlag and Number, plus counters such as qzfp_sl, jcfp_sl and xhfp_sl. The download view model asks for the same data under other names: STARTDATE or start_date, ENDDATE or end_date, FPTYPE, FPSL, ZT or State, DWLX, and ID. It also expects RECORDID (with OP as a second name for it), process_id, gather_key and ent_name, which have no backing field yet. I could rename the view model's references instead, but its names probably match the query columns it maps from. So I add alias properties whose getters and setters both pass through to the existing members. A value written under either name then reads the same under both, and nothing already bound to startDate or Flag changes.

Two traps matter. ZT and State both map onto Flag, so a mapper that fills both from different columns leaves whichever it writes last. ID maps onto Number and must stay an int. The invoice entity gets aliases of the same kind, and the service gains DownLoad(id, time), which the view model calls. A test should set each alias, read the field it backs, and then do the reverse.